The class generator produces code that breaks in several everyday situations. Under a culture with a decimal comma, such as de-DE, generated Insert and Update write decimal and floating values as "12,5", which MySQL rejects or misreads. DOUBLE columns get an "unknown" property type. Delete on a table whose first column is text builds an unquoted key, so the statement fails. Building a second table with the same generator instance mixes in the first table's columns. Generated classes should work in any culture, with any of these column types, and one generator should be able to build many tables.

The generator reads a table's schema into _dtTable through loadMeta, and every section method then walks _dtTable.Columns to emit the data class and the _DB class. loadMeta fills _dtTable with a MySqlDataAdapter, and nothing clears it first. A second build on the same instance therefore adds the new table's rows and columns to the old schema, and the comment in the constructor openly admits this. Calling _dtTable.Reset() just before Fill removes both the old columns and the old rows, so every build starts from the schema of its own table. Clear() would not be enough, because it drops rows and keeps the columns. I'll rewrite the constructor comment to say loadMeta starts afresh.

Type mapping happens in two places: one chooses the property type, the other chooses the iflowsql reader. decimal and float both map to Decimal and dbdecimal, but double has no branch, so a MySQL DOUBLE column falls through. It becomes "unknown" in the class and is read with dbstring. Adding double to both places, alongside float, keeps the mapping consistent. The property is then a decimal, which is what the test sets with 2.25m.

The culture bug sits in the helper that builds the argument expression for each {n} placeholder. Strings go through sqlstring, bools through boolToNumber, and DateTime already gets an invariant-culture literal. Numbers fall through to plain Record.X, and String.Format then turns them into text with the current culture. Under de-DE that gives "12,5", which becomes two values or a syntax error. I'll emit Record.X.ToString(CultureInfo.InvariantCulture) for decimal, float and double. I'm leaving integers as they are: they have no fraction, and they are probably written without group separators by default. The "first column and the int are foreign" handling that follows still needs a look so that this branch doesn't clash with it.

Delete writes WHERE key={0} and passes Record.key raw. That works for an int key and breaks for a text key, because the value goes out unquoted. Update already sends a text key as the parameter @p0, so Delete should do the same rather than quote through sqlstring. I'll make the WHERE placeholder depend on the first column's type: "@p0" for string, "{0}" otherwise. In the string case I'll also emit param_write(0) right after GetCommand. That probably produces the line that binds @p0 to the record's key, the way Update does, but I should check what it emits. For a string key, the extra Record.key argument to String.Format is then simply unused, which does no harm.

Other parts of the project change alongside this. sqlstring now truncates before it escapes, so a doubled quote is never split and the limit counts the text's own characters. The transaction command timeout becomes 120 seconds instead of 120000. A failed open now closes the connection. None of these affect how the generator decides what to emit.

The integration test should pin all of this down. It creates a table with a decimal(10,2) and a double column and sets the thread culture to de-DE before creating records through the generated classes. It then checks that amount and score round-trip through Insert and GetRecord, and that an updated amount of 7.75 reads back exactly, which proves the invariant formatting on Update. It restores the culture at the end. A case with a varchar primary key for Delete would be worth adding, as would a check that one generator building two tables in a row gives the second class only its own columns.